On Linux under Mono, the exact-case lookup for a path fails when the name is typed in the wrong case: it reports no file where Windows finds one. A bare file name with no folder part throws. Both should resolve to the name as stored on disk, as they do on Windows.

Right now this method splits the path and calls Directory.GetFiles(path, file), then Directory.GetDirectories if no file matches. It returns the first hit as the exact-case path. On a case-sensitive file system that search pattern matches case-sensitively, so a wrong-case name finds nothing. The guard before it also fails first, because File.Exists and Directory.Exists are false. A bare name gives Path.GetDirectoryName "", and GetFiles("") throws.

I'll put the matching in a shared StoredName helper in the base class, so the guard and this method use the same rule. It lists the folder, using "." for a bare name, and compares names itself. The search pattern cannot be told to ignore case. It checks files before directories, and an exact match before a case-insensitive one, because a Linux folder can hold both "Foo" and "foo". Here I combine the folder with the stored name and return a bare name bare. Wildcards in the name now match only literally. Tests should cover:
- a wrong-case name resolving to the stored case
- an exact match winning over a case-insensitive one
- a file beating a directory of the same name
- a bare name
- a missing name giving NoFile